The arrival-return (入荷返品) screen on the Xamarin handheld has no end-to-end test of how it picks the stock status. Two rules need coverage. Scanning an article at a location that already holds stock should take that stock's status, for example 不良品, and go straight to quantity entry. At a location with no stock, the operator should choose a status from the list, and a 在庫マイナス warning should let them continue. The registered slip and the resulting stock levels, including a negative one, should match what was entered.

The arrival tests in this suite already cover warehouse arrival of an inter-warehouse shipment, and a companion test is being added for the count-up rules of the arrival result screen. The return flow under the same 入荷 submenu has no test of its own. Its behaviour differs in two ways that are easy to break. The stock status comes from existing stock when there is any and from the operator's choice when there is none. A quantity that drives stock below zero raises a 在庫マイナス prompt, and that prompt must allow 続行 rather than block the line.

I want one scenario that walks both paths in a single slip. First NOTE-A4 at B-01-01, which already holds stock. I read its quantity with XamarinSession.Stock before beginning and expect 不良品 on screen, then enter 2. Second ERASER-01 at A-01-01, which I expect holds nothing. There I tap stock_status_spinner and pick an entry with ChooseDialogItem(1). Then I pause so the spinner selection settles, and enter 1. The warning must appear. After pressing 続行 the screen should show the next line number, 002, which tells me the line was accepted. I reuse the existing ArticleAt and Lines helpers instead of driving the scan fields by hand, so this test reads like its neighbours.

On 登録, the test waits up to 10000 ms for ArrivalResults to grow by exactly one. It asserts the slip lines as NOTE-A4@B-01-01/01:2 and ERASER-01@A-01-01/01:1. Then it checks that NOTE-A4's stock dropped by 2 from the captured value and that ERASER-01 stands at -1. That last check fixes the minus-stock continuation as intended behaviour. If the dialog choice fails, the assertion message carries the screen text, which makes the failure easy to diagnose.